Looking up an item with a negative index can throw instead of failing cleanly. The validity check reads the list before it checks the range. A second bounds guard can never be true, so out-of-range indices are not caught. Both should reject bad indices as intended.

IsFailed currently calls IsNull(index) before IsNotInArrange(index). Its own doc comment admits that for a negative index IsNull tests List[index] first. So a negative value indexes the list before the range check can stop it, which will probably throw rather than returning true. The fix is to swap the order, so the range check short-circuits and IsNull only ever sees an index that is already known to be in range. I also update the comment to say so. Adding a separate guard inside IsNull would duplicate logic IsNotInArrange already has.

The method near line 296 guards with `index < 0 && index > treeRewardItmCount`. That cannot be true for any index unless treeRewardItmCount is negative, so out-of-range indices get past it. It should use ||, so either side returns int.MaxValue. The upper bound stays `>` as written; whether index equal to treeRewardItmCount should also be rejected still needs a look. Tests should cover -1, a valid index, and one above the count for both paths.